The GDO geometry reader and writer no longer builds against the current geometry library. It still uses the old names for the three-dimensional coordinate setting and for the ANSI label text encoding, and it imports a grid data namespace it does not need. Because of this, the GDO blob conversions for points, labels, lines, arcs, rings and polygons cannot be used with the rest of the project. Please bring this code in line with the names the geometry library uses now. The binary format must not change: existing GDO blobs must read and write exactly as before.

This file turns GDO geometry blobs into geometry objects and back. Every coordinate it handles is three-dimensional. The readers check bounds in steps of 24 bytes per point, which is three doubles. A point needs 40 bytes, a 16-byte GUID plus one coordinate. A line needs two coordinates after its GUID. When the readers build a CoordinateList from the shared byte array, and when the writers call ToArray on a list, they pass Dimension.WithZ to say the data is XYZ. The label writer also compares TextEncoding with Label.TextEncodingType.Ansi. If they match it uses Encoding.Default, otherwise Encoding.Unicode.

The geometry library now calls the dimension values dim2D and dim3D. The new tests build lists with Dimension.dim3D and Dimension.dim2D, and the transformation code has moved from Dimension._3Dimensional to Dimension.dim3D. So WithZ probably no longer exists, and this file fails to compile. The ANSI encoding member is now WindowAnsi, so the comparison in the label writer breaks the same way. The using for Tordaria.Gis.DataServices.GridData seems to be left over. Nothing in this code needs grid types, so I will drop it rather than keep a reference to a namespace that may have moved.

The fix is a rename only. Every WithZ becomes dim3D. That covers the label origin, the line and path reader, the line string writer, the arc reader and writer, the ring reader, the polygon ring writer, and the point reader and writer. Ansi becomes WindowAnsi. I could add a WithZ alias to the Dimension enum to keep old callers working. That would leave three names for one value, and the other callers are already moving to dim3D, so I would rather have one spelling everywhere. Another option is to infer the dimension from the byte count. That would hide the fact that GDO stores Z, and the 24-byte bounds checks already assume three doubles, so I am keeping it explicit.

The only risk is changing meaning. dim3D must mean the same as the old WithZ: three doubles per point, Z included. The ref constructor still shares the caller's buffer, as the new test RefConstructorSharesTheCallersBuffer expects, so the offsets (arrayOffset + 16, + 20, and + 64 for the normal vector) keep pointing into the blob unchanged. For labels, WindowAnsi must still select Encoding.Default and every other value Encoding.Unicode. If the enum has gained more members, they would now fall into the Unicode branch. That needs a look but is not part of this task.

Apart from this file, I should search the project for any remaining Dimension.WithZ, Dimension._3Dimensional or TextEncodingType.Ansi, because further files are moving as well. I should also confirm nothing else in the GDO folder depends on the removed GridData using.

Tests should check that the format stays the same, not the names. Reading a hand-built point blob (GUID plus three doubles) should give the expected X, Y and Z, and writing it back should give the same bytes. A two-vertex line and a polygon ring with a point count should round-trip the same way. A WindowAnsi label should write its text in the default encoding, and a Unicode label in UTF-16. Blobs that are too short should still be rejected by checkBounds.